The position readout has no readable label for the receiver's solution type, so users cannot tell at a glance whether they are on an autonomous, DGPS, RTK float/fixed, PPP or RTX solution. The readout should show each solution type by a full name plus a short form that fits the compact display. Any type without a known label should still show something rather than break.

The solution type reaches the driver as the SolutionType enum, and nothing in this file turns it into text for the position readout. Printing the raw enum name would be readable for some values but not for others, and would give no short form for the compact display. I want one place that maps every solution type to a pair: the display name ("RTK Fixed", "RTX Converged and Fixed") and an abbreviation ("FIX", "RTXF"). A private static method returning a Tuple<string, string> from a switch fits. It needs no state, so it can sit beside the handler code that already runs on the main thread. A switch also gives me a default branch, which a plain dictionary lookup would not.

On edge cases, any enum value I don't list falls to the default, which shows solutionType.ToString() with "?" as the short form. That keeps the readout working if new solution types appear. RtxFixed and RtxConvergedAndFixed both get "RTXF" as their short form, so only the full name tells them apart. The method's callers, probably where the position update fills the readout, still need a look so the readout actually uses it. A test should pin down each listed mapping, including the shared "RTXF", and check that an unlisted value (an int cast to SolutionType) returns its ToString text with "?".